The limit sweep in the statistics step is meant to find the edge and centre limits at which about 90 percent of the failing points would pass. Instead it waits for the share of failing logs to climb to 90 percent. Because the limit only rises, that share can only fall, so the sweep usually never ends. It should stop once the failing share drops to 10 percent or below. Also, when a run has no border panels or no non-border panels, the per-panel pass rate comes out as a meaningless number. It should read "N/A".

Today the border sweep starts at the configured edge limit, dEdgeLimie, and raises it by 0.1 on each pass. On each pass it counts border logs that are not passing and whose absolute LSM is at or above the current limit. It turns that count into a percentage of borderLogs.Count, rounded to three decimals. It appends a "<limit,rate%" line to the note and breaks once borderFailRate is at least 90. The centre sweep does the same with dCenterLimie, the non-border logs and centerFailRate.

The problem is in which way the condition points. Raising the limit can only shrink the set of logs with an absolute LSM at or above it, so the fail rate never goes up from one pass to the next. If the first pass is below 90, the break never happens, and the loop keeps adding lines while the limit grows. The intent is the limit at which 90 percent pass, and that is the same as the failing share falling to 10 percent. So the test should be borderFailRate <= 10.0, and likewise for the centre. With that condition the loop always ends: once the limit passes the largest absolute LSM among the failing logs, the count is zero and the rate is 0. If the starting limit already gives 10 percent or less, the sweep writes a single line and stops, which is fine. I also need to fix the comments, including the worked example, which becomes 5 of 50 giving 10.000.

I keep the rates as percentages and flip the comparison, rather than rewriting the loop in terms of a pass share. That keeps the note format and the rounding unchanged, so the lines still read as fail rates. One edge case still needs a look. If borderLogs or nonBorderLogs is empty, the division gives NaN, and NaN <= 10 is false. Whether an earlier guard keeps the sweep from running in that case probably needs checking.

Separately, sBorderPassRate and sNonBorderPassRate divide a pass-panel count by borderPanelCount or nonBorderPanelCount. When a pattern has no panels of one kind, that division is 0 over 0, and the formatted string is garbage in the report. I guard each one on its panel count being greater than zero and write "N/A" otherwise. That string is a better fit than 0.000, because 0.000 would wrongly read as every panel failing.

Tests should cover a sweep over known LSM values whose failing share starts above 10 percent. They should check the note lines up to and including the first rate at or below 10, and that nothing follows it. Another test should check a set that is already at or below 10 on the first pass and produces a single line. A third should check a run with no border panels, where sBorderPassRate is "N/A" while sNonBorderPassRate is still a three-decimal number.